Closing the main window while files are still being added or a preview is still running leaves the worker thread going, and it can try to update controls that no longer exist. Closing should stop that work cleanly first. A preview stopped this way must not go on into the rename.

Today frmMain_Closing only deals with the rename thread. When renameThread and prevThread both exist, it sets bStopRename, waits 50 ms and then aborts. Nothing stops addThread, or a prevThread that is still running on its own. Those workers marshal their UI updates through Invoke, so after the form is gone they can touch disposed controls. For add and preview I set the existing stop flags, bStopAdd and bStopPreview, and then join. The join cannot be a plain Join, though. The worker may be blocked inside Invoke waiting for the UI thread, and that would deadlock. So I loop on Join(10) and call Application.DoEvents between tries, which keeps those Invoke calls served until the thread exits. For the preview I also clear bDoRenameAfterPreview first, because Rename chains a rename onto the preview and a stopped preview must not start one.

The existing rename teardown that follows is left as it is. The test adds 300 files via a drop and closes at once. It checks that addThread is dead and that fewer than 300 paths were listed. Then it clicks Rename on 3000 items, closes, and checks that prevThread is dead and renameThread was never created.